The driver-score screen asks for a fresh score, but the request it relies on is never made, so the driver's score is not fetched from the server. The screen should get the latest score over the chosen number of days, or show the last kept score when the server cannot answer.

The surrounding code already calls DataRep2("", CT), but no such method exists yet. I need one that queries the server with M=DRIVERSCORE for the current customer, device and user, and passes NBDAYS as days. The reply handling already lives in DataRep. It probably relies on SC holding the score kept for this device and period, which it uses when a reply carries no score (no network, "Error", {}), and it raises ON_DRIVER_SCORE_REP. I should confirm both in DataRep before relying on them.

So in the WebHelper's OnGetDataResponse callback I look up SC with BO_Score.GetByID(DeviceID, NBDAYS) and then hand the reply to DataRep. I do the lookup in the callback rather than before sending, so SC matches the device and period at the moment the reply arrives. A test should cover three cases: a scored reply is kept, a failed or empty reply shows the kept score, and ON_DRIVER_SCORE_REP is raised exactly once in each case.